The HTTP error-state and error-code names in the TV controls are not consistent: files use Ok, NoError or SUCCESSFUL for success, and long or ad-hoc error-code names. Everything should use one agreed set of names so the controls build against the shared enums and report errors the same way.

In this control, the state query calls _httpClient.SendRequest. If httpError is anything but HttpErrorStates.Ok, it sets CanGetState to false and returns a CommunicationProblem with DefaultValue. The send path catches exceptions and raises ErrorCodes.TvCommunicationFailure with the TV number. Elsewhere the same success check is written as Ok, NoError or SUCCESSFULL, and failures are raised under names like Device_Offline, TvMacUnknown and TvInvalidSource. Those enums are being unified to Success for transport success and to short codes: TvComm, NoMAC, SrcOutOfRng, TvIpConfig.

In this file I only swap the names: Ok becomes Success and TvCommunicationFailure becomes TvComm. The logic stays as it is. An exception still yields false, and a false result from SendCtrlCmd is still ignored. I keep old names from being aliased in the enums so nothing drifts back. Every other control has to move in step or the build breaks. A test should pin down that a non-Success state clears CanGetState and returns DefaultValue, and that an exception raises TvComm with the TV number.